The test projects for the programs that call the BriteVexCloud replacement each carry their own copy of the same code. That code picks a free loopback port, launches BriteVexCloud.dll from the test output folder, waits until /blobs/ answers, and kills the process afterwards. The updater tests and the PelvefenLite tests hold near-identical nested Cloud classes, so every fix has to be made twice, and the copies can quietly drift apart. I want one shared way to start the stub server that these test suites all use. Their behaviour should stay the same.

Right now UpdaterTests declares a nested Cloud class as its IClassFixture. In its constructor it binds a TcpListener on loopback port 0 to learn a free port, then stops the listener. It starts "dotnet BriteVexCloud.dll --urls" on that port, with AppContext.BaseDirectory as the working directory and stdout and stderr redirected. It polls /blobs/ up to 100 times with a 200 ms sleep between tries, and throws "BriteVexCloud did not start" if nothing answers. Dispose kills the process tree. PelvefenLiteTests has a word-for-word copy of this. The duplication is the whole problem. There is no bug to fix.

I am moving the class into a single file as a sealed CloudServer in the BriteVexCloud.Tests namespace, and linking that file into each test project instead of sharing it through a library. Linking keeps each project's build layout as it is, because BriteVexCloud.dll still has to be copied into each test's own output folder by the project reference. CloudServer inlines the DOTNET_HOST_PATH fallback, because it can no longer reach the test class's private Dotnet property. UpdaterTests keeps that property, probably because it is still used to run the updater itself. I drop the using directives that only the fixture needed and add one for the shared namespace. The Port field keeps its name so that _cloud.Port goes on working.

The project files have to link the shared source, and I still need to check that each one references BriteVexCloud. The diagnostic web app tests follow a different pattern: a fixed port and a stop/start lifecycle. I am moving them off their private Cloud too, but not onto CloudServer. The existing updater tests stay the check here: they should pass unchanged and still find the server on its port.